Holding Space or touching the screen moves the character the wrong way: toward negative x, with nothing stopping it. Releasing moves it toward positive x without a limit. Holding input should move the character right up to x 1.2, and releasing should move it left down to x -1.2.

In the held-input branch, `Update` checks `transform.position.x < 1.2f` but translates by `-1 * speed * Time.deltaTime`, so it moves away from the bound it is testing. While input is held, x keeps falling, the check stays true, and the character never stops. The release branch has the mirrored problem: it guards on `> -1.2f` but translates by positive speed, so it runs off to the right. The flags are also wrong. `movingRight` is set while the character actually moves left, and `movingLeft` is set while it moves right. Anything that reads these flags probably gets the wrong direction, and that still needs a look.

The fix is to swap the two translation signs so each branch moves toward the bound it checks. The guards and flag assignments can stay as they are. I prefer this to flipping the comparisons, because the flag names already say that held input means right. I also replace the misleading comment. A test should confirm that holding input moves the character to x ≥ 1.2 and then stops. It should also confirm that releasing input moves it to x ≤ -1.2 and then stops, with `movingRight` and `movingLeft` matching the real direction.